The Visio-to-PDF/XPS export code says pages are always exported in black and white, and its argument names imply the document is kept open. That is misleading: the output keeps its colour and backgrounds. The code and comment should describe what the export actually does.

The two booleans passed positionally to `ExportAsFixedFormat` are `keepOpen = false` and `printInBW = true`, next to a comment claiming black-and-white output. In Visio's signature, those two slots after `FromSheetID` and `ToSheetID` are ColorAsBlack and IncludeBackground. So `false` means colours are kept, and `true` means backgrounds are included. The names and comment describe behaviour that never happens, which invites someone to "fix" a value in the wrong direction.

I'll rename the locals after the parameters they feed and rewrite the comment to say pages are exported in colour with their backgrounds. I keep the same values, so output does not change; this is clarity only. I'll also drop the redundant `(short)` cast on the constant 320 passed to `OpenEx`. A literal that fits in a short converts implicitly, so the open flags stay the same. A useful regression check is that exporting a coloured drawing with a background page still produces coloured output with the background present.